Several UI flows in the test suite are walked by more than one test. Quest hand-in and charm analysis each have one test that checks the belongings and another that replays the same key presses to check points, prizes, money or flags. The duplicates cost run time and drift apart when the key sequence changes. Each flow should be walked once, with that single test checking everything the duplicates covered: items taken, prizes and points given, analysis cost and stock, the lab floor being busy, and the charm marked analyzed after a success.

Today the hand-in test adds scrap, takes the 鉄くず集め quest, hands it in and waits through 成功報酬 (43) back to the board. It only asserts that item 2 drops to 2. A separate test in another file replays the same presses to check the potion prize, the charm prize and the points in save_.ints[15]. The analysis test here walks the picker to confirm, waits out the auto save and forces a success. It only checks the blueprint (12) in the belongings, while another test walks the same screens to check cost, stock and floors. I want one walk per flow that carries all these checks.

For the hand-in, I read item 1's stock, item 11's stock and ints[15] before any keys. After the board is back on top I assert +2 potions, +2 charms and +20 points. The deleted test took the potion and point amounts from scrap.prizes_[0][2] and successScript_[0][1]. Writing literals instead makes the test plainer, but it ties it to the current quest table, so the numbers must match that data. Both the first prize from closing 43 and the rest from the success script should land by the time the board is back, since the assertions follow the final A. I update the comment to say where each part comes from. I will still need to check that the removed test's completeDate_ assertion is covered somewhere.

For analysis, I record lngs[1] up front. Right after the confirming A, I assert the charm count fell from 2 to 1 and the money fell by the item's GetAnalyzeCost. The two waits of 2 and 3 frames become one wait of 5, which is the same total. Once the game form is on top I assert GetIdleFloors(3) is 0, so the lab is shown busy. Because the test sets analyzeResult_[0][2] to 1, the outcome is fixed. So I can assert itemData_[11].analyzed_ is true outright, not conditionally as the old clock test did.

Other files change alongside. The analysis-on-the-clock test and the quest success-script test go away. The job-tab refusal merges into the job change test. The medal-hour and cafe-timer checks fold into the tool cafe test. A few table and delayed-event tests are dropped, and the rank-up script test now also checks STAR_RANK.